The test classes for portal jobs, schedule jobs and page jobs each carry their own private copy of the same two helpers. One flattens a DataTable's rows into " | "-joined strings, with NULL shown as "-". The other builds a page for a query and runs its Page_Load. The copies have already started to drift apart. They should live in one place so every test class uses identical behaviour and a fix lands everywhere at once.

Today PortalJobsTests defines private shared Lines and Loaded. Lines joins each row's named columns, or all of them, with " | ", prints DBNull as "-", and formats with the invariant culture. Loaded calls NewPage for the query and an optional posted form, then invokes Page_Load through [Call]. ScheduleJobsTests and PageJobsTests hold near-identical copies. PageJobsTests' Loaded even lacks the Form parameter, which shows the drift. The Pdm module already gathers shared test helpers such as Task, and NewPage and [Call] are probably reachable from it. I'll move one public Lines and one public Loaded(Of T As Web.UI.Page) there, taking the optional NameValueCollection form. Existing calls that pass only a query keep working.

Once the helpers sit in a module, the call sites in all three classes resolve to them without change. The Cells helper in PortalJobsTests stays, since it is specific to server tables. In Pdm I'll fully qualify Globalization.CultureInfo and Collections.Specialized.NameValueCollection, so that file needs no new imports. The imports those types needed in the test files may now be unused there and are worth a look. No new test is needed. The existing Facts passing unchanged is what pins the move down, especially the ones comparing Lines output that contains NULL columns.